On the main hub, a short drag on the centre area that is too small to turn the page leaves the bottom tab buttons unreliable: clicking one afterwards may not switch to its view. A short, cancelled drag should leave the hub working, so the buttons still switch views.

Today the centre object only has `onDragStart` routed to `IUMainScroll.DragStart`. Nothing is called when the drag ends, so after a short drag that does not page, the scroll probably keeps whatever dragging state `DragStart` set and never returns to normal. The bottom buttons likely check that state and refuse to switch. The fix is to route the end of the drag to the scroll as well, with a `DragEnd` handler on `IUMainScroll`. I still need to check that `DragEnd` clears the drag state and settles the grid even when the drag distance is below the page threshold.

Separately, each time the grid animation starts, the code calls `gridPos.onFinished.Add`, which appends a new delegate. These pile up, so `state = State_Ready` and `OnAnimFinish` run once for every animation started so far, passing whatever `_viewIndex` holds at that moment. Using `EventDelegate.Set` instead keeps exactly one handler.

The test should do a short drag of 20 px on centre, then click the second bottom button and assert that its view opens. It should then escape back to `ui_fightmode`.